The ship combat test spawns its hostile fleet at coordinates 0 0, which probably is not where the survey fleet orbits Earth. The engagement it waits for may never happen, or may take longer than the test allows. It also sets the game speed only once. If a new contact pauses the game, the clock stays stopped, nothing happens, and the wait times out. The test should put the hostiles where the survey fleet is, keep the clock running the way a player would, and allow enough time for beams to be exchanged.

Right now the test toggles Space Master mode and runs "core.sm_spawn_hostile_fleet 0 0". Then RunUntilAsync sends core.set_speed at factor 20 a single time and polls every 100 ms for up to 30,000 ms, after which it pauses and asserts. Two things break it. First, the spawn point has no relation to the survey fleet's position. Second, the game probably pauses itself when a new contact appears, and the test never starts it again, so the condition can stall. The same single-set_speed pattern shows up in other tests, which are getting a shared RunAsync helper that re-sends the speed every second.

To fix the spawn, I look up "Survey Squadron 1" through server.LookupAsync, take its x and y, and pass them to the spawn command. I build that command with FormattableString.Invariant so a culture that uses comma decimal separators cannot corrupt the doubles. In RunUntilAsync I keep the 100 ms poll but re-send set_speed whenever waited is a multiple of 1000. That includes the first iteration, so the clock starts straight away. I raise the budget to 60,000 ms to cover the delays between an auto-pause and the next restart. I don't use the session helper here because this test works with a GameClient and server directly, not a QuickStartSession, and it needs a condition check rather than a fixed duration.

The test should still pin down that both sides hit each other. Each wait ends with core.speed_pause, then a short delay, then Assert.True on the condition, so a failure still shows up as an assertion failure rather than a hang.